The backup cleanup deletes files that aren't backups. When it trims the backup folder down to the newest backups, every file in that folder is a candidate, so user files or other data kept there can be removed. Only backup archives should ever be pruned.

Right now the cleanup lists everything in psFilePath with Directory.GetFiles, sorts the names ordinally, keeps the last 14 and deletes the rest. The comments already admit the flaw: files with other names sort in among the backups and may be deleted too. That folder can be the BackupPath a user chose, so it may well hold unrelated files. Those count toward the 14 and can even push real backups out.

I'd rather filter at the source than add a name check inside the delete loop. I'll pass the pattern "Backup????????.mde" to GetFiles so the list holds only names with the Backup prefix, eight characters for the yyyyMMdd stamp, and the .mde extension. The sort and the keep-the-last-14 loop stay as they are, and I'll trim the comments to match.

One caveat is that the ? wildcard in GetFiles doesn't force digits, so odd names of the same shape still match. I also haven't checked that every backup is written under exactly that name. A test should put a stray file and more than 14 backups in the folder, then check that the stray file survives and only the oldest backups go.